The Saga import discovers its writers by reflection and runs them in whatever order the runtime returns the types. Header writers can then run before the line writers whose totals they read, and the tax table can be built before all entries exist. The output should be correct and the same on every run.

Right now the import gets every type in the executing assembly that implements IWriter and iterates them in the order GetTypes yields them. That order is not something I can rely on. Yet the writers depend on each other. A_CustomConverter has to go first. Each line writer (PaymentLine, the invoice line writers) fills static totals that its header reads. TaxTable has to run after every writer that adds entries to it. A new writer class should still join with no registration, so I want to keep reflection discovery rather than switch to an explicit list.

The smallest fix is to sort the discovered types by Name with StringComparer.Ordinal. The existing names already sort into the needed sequence, and Ordinal keeps the order independent of the current culture. The step computation from the writer count stays as it is. I'll update the comment to say the naming convention now carries the ordering, so a future writer must be named to fit it. A test should check that headers report the totals of their lines and that the tax table includes entries added by the purchase lines.